Every asynchronous API wrapper that stores a request's handlers, such as adding a card, authorizing, checking the session or choosing images, builds a private copy of the caller's option under the name `option2`. That name says nothing about the object's purpose. Readers mistake it for a second request or for the caller's option, and the ownership rules the comments describe become hard to follow. The local variable should have a name that says what it is for, used the same way in every wrapper across the callback files. Behaviour must not change at all.

Each wrapper works the same way today. It makes sure its callback dictionary exists, such as `m_AddCardCallbacks` or `m_CompressImageCallbacks`. It gets a fresh id from `GetCallbackId`. It builds a new option object holding only `success`, `fail` and `complete` copied from the caller's option, and adds that object to the dictionary under the id. Then it captures the handlers into `mySuccess`, `myFail` and `myComplete`. The comments explain why the copy exists. The stored entry keeps the handler references from call time, reassigning handlers on the caller's option afterwards does not change what a reply invokes, and clearing handlers during dispatch leaves the caller's object untouched. Registration also happens before the request is sent, so a reply delivered during the send still finds its entry.

The problem is the variable name. `option2` next to `option` reads like a second request or a throwaway duplicate. Nothing in the name says that this object is the one the dictionary owns and that dispatch will mutate. That ownership split is the whole point of the copy, so the name should carry it. I'll call it `optionToCache`, because what matters about this object is that it goes into the callback table and the caller's option does not.

I could go further and pull the copy-and-register step into a shared helper, since the pattern repeats in every wrapper. But the option types are distinct classes, and their success handlers take different result types, for example `AddCardSuccessCallbackResult`, `GeneralCallbackResult` and `BluetoothError`. A generic helper would need a common shape across all of them, and I would have to check whether one exists. That is a larger change with real risk. A rename keeps every method's logic identical and lets the comments line up with the code, so I'm keeping this to a rename.

The same pattern appears in the other callback file: the `SetUserCloudStorage`, `SetVisualEffectOnCapture`, `ShowActionSheet`, `ShowKeyboard` and `ShowLoading` wrappers. There the code uses `var` and `callbackId` instead of an explicit type and `id`, and it saves handlers as `successBack` and friends instead of `mySuccess`. I'll rename only the copy variable there too, so one name means one thing everywhere. I'll leave `callbackId` versus `id` and the handler-backup names alone. Unifying them is a separate question and would widen the change for no behavioural gain. I still need to sweep the remaining wrappers further down both files so no `option2` is left behind.

The edge cases are mechanical. Every use of the old name inside a method has to change together, meaning the declaration and the `Add` call. A missed reference fails to compile, so the compiler catches it. I also need to make sure no method already has a local or parameter named `optionToCache` that the new declaration would collide with. That would also fail to compile, but it's worth knowing before I start. Comments that mention the copy should still read correctly after the rename.

There is no runtime behaviour to pin down that is new, so the test's job is to show nothing moved. A useful test would call one of these wrappers and then reassign the handlers on the caller's option. A simulated reply should still invoke the originally captured handlers, and after dispatch clears the stored entry's handlers, the caller's option should keep its own. A second check would deliver a reply synchronously during the send and confirm it finds its entry. If such tests already exist, passing them unchanged together with a clean build is the evidence I want.